The rank screen's code uses misleading local names. The parsed server reply is called `request` in both the own-score callback and the leaderboard callback, even though it holds the response. The generic out variable in the list-filling loop is called `per`, which says nothing. Please rename these so the code reads correctly for whoever maintains it next. Behavior must stay exactly the same.

In the loop that fills each rank item, `map.TryGetValue` writes into an out variable named `per`, and that variable is reused for both the "score" and "username" lookups. The name is unclear. Since it just holds whatever value the map returns, `value` is the honest name. In the two network callbacks, the text from the server is passed through `Json.Deserialize`, cast to `Dictionary<string, object>`, and stored as `request` before `results` is read from it. That is the reply, not what we sent, so `response` is the right name. I'm only renaming and not restructuring. Reusing the single out variable across both lookups is fine, and splitting it would add noise without changing what happens.

Nothing outside these local scopes refers to the names, so no other code needs to change. The callbacks keep their existing guards, the `IsNullOrEmpty(txt)` check in one and the `IsNullOrEmpty(err)` check in the other. They also keep how they handle `results`, the `Count > 0` check and the loop over entries. The rank stays `index + 1`. A test, if anyone adds one, should check that a sample JSON reply still fills rank, username and score the same way as before, and that an empty reply leaves the local values shown.